Skip orders cannot currently be marked as flagged from the application, even though the database table can record whether an order is flagged. Code working with skip orders needs to read and set that marker so flagged orders can be tracked and saved.

SkipOrder is a LINQ to SQL entity. Each mapped column has a private backing field, such as _HazType, and a public property carrying a ColumnAttribute whose setter raises SendPropertyChanging and SendPropertyChanged so the DataContext tracks edits. The table has a non-nullable bit column for the flag, but the entity has no member for it. So the flag can never be loaded, changed or saved through the data context. I'll add a _Flagged bool field and a Flagged property with the same shape as HazType, mapped as "Bit NOT NULL" with UpdateCheck.Never.

I'm using a plain bool rather than bool? because the column is NOT NULL. UpdateCheck.Never keeps the flag out of optimistic concurrency checks, which I'm assuming matches the neighbouring columns. The setter only raises change events when the value actually differs, so the entity isn't marked dirty for no reason.

This mapping only works if the column really exists on the table the entity maps to. I still need to check that, and to check whether a database update script is needed. Inserts will write false unless the caller sets the flag.

A test should load an order, set Flagged to true, submit the changes, reload, and confirm the value is saved. It should also confirm that setting the same value again does not raise PropertyChanged.